Downloading a posted purchase invoice back onto the cleared sheet through the transaction enquiry, with its reverse sign option on, should give back the lines exactly as they were typed. That means the typed nominal, amount and project on the first line, and no extra line for the tax control account. Only then does a saved invoice round-trip cleanly for the user.

Today the round-trip test for SaveBatch and the purchase invoice download builds its expectation from the posted record. It reads the 5000 line's Amount out of PLInvoiceDetailList, searches rows 2 to 5 for the row whose D column says 5000, and expects E there to be the negated posted amount. That only proves the sign relative to whatever was posted. It tolerates extra rows, such as a tax control account line, and never checks the project column. So it can pass while the sheet does not match what the user typed. The sales download test has the same weakness, and I am tightening both in the same way.

The purchase invoice's lines are posted as credits, and the reverse sign option should turn them back into their typed amounts. The tax control account is not a line of its own on the sheet. The download service probably still lets the control line through or gets the sign wrong, and that needs a look alongside these tests.

Rather than derive anything from the posted data, the test should state the typed values. Row 2 should read 5000, 200 and PRJ001 across D, E and H. Row 3 should be empty in those columns, which shows nothing extra follows. The header check on A2, B2 and J2 for the supplier, reference and URN stays as it is.